The chamber module should build cleanly against the reworked data and web layers. It still imports the old web model namespaces, and the chamber pages look up a chamber with an untyped route id. Viewing or editing a chamber from its route id must keep working.

The module's imports still include ZenveRia.Core.Web.Models.Common and ZenveRia.Core.Web.Models. Alongside this work, the login view model now sits under the account module namespace, and other modules drop stale imports, so these namespaces probably no longer exist or are no longer used here. I'll remove both imports and then check that the module still compiles without them.

In the two route handlers that load a chamber, db.GetChamber is called with _.Id. Here _ is Nancy's dynamic parameter bag, so the call binds at runtime. That leaves chamber dynamic, and customer dynamic too, with every later member access resolved late. GetChamber is used with a string elsewhere, for example in IsAuthorizedForChamber. Casting _.Id to string in both places makes the lookup bind at compile time to the string overload, so the rest of each handler is typed again. The redirect to /Chamber/Index before each lookup stays as it is. A test should request both pages with a valid chamber id and confirm the chamber and its customer load.